The method in Veltetec.videoParam that packs the work-mode state and type into one int keeps that value in a variable called temp, which says nothing about what it holds. The name should show that it is the packed result, so readers understand the two-step bit write.

The method calls DataTools.setNumStationForOne on pan with INDEX_FOR_WORK_MODE_STATE, stores the result, then calls DataTools.SetBit on that same value at INDEX_FOR_WORK_MODE_TYPE with workmodeType, and returns it. The comments already explain that both writes land in one returned value. The local is still called temp, though, which reads like a throwaway. I will rename it to packed in its declaration, the SetBit line and the return, because it is the value the method hands back. I am leaving the constants, the call order and the comments alone, since they carry the meaning.

Behaviour should not change, because the rename is local to the method. Nothing outside it can see the name, so no callers need updating. I am giving similar vague locals elsewhere clearer names in the same pass. A test, if one is wanted, should pin that the returned int has the state bit and the type bit set as before, and that getWorkModeTypeFromPresave still reads the type back from that value.